Search results built through the constructor that takes no rating crash with a null reference as soon as anything reads Rating or the review count. Results restored from the stored request XML also lose fractional average ratings, so a written value like 3.5 does not come back. Both paths should yield usable rating data: empty values when there is no rating, and the exact average when one was saved.

Right now the constructor that takes only documents sets up the enhanced documents and the read-only collection, but it never assigns m_Rating. The Rating getter reads m_Rating.AverageRating, and a review-count getter probably reads from the same field, so any caller using that constructor gets a NullReferenceException. The doc comment on those getters even says so. In the XML-restoring constructor, AverageRating is read with ReadSimpleResult<int>. An average like 3.5 cannot get through Convert.ChangeType to int, so it either fails or comes back without its fraction. The public Rating property is already a double, so the int read is simply the wrong type.

My fix is to give the documents-only constructor an empty DocumentRatingStatistics, assigned right after m_Documents. I do this rather than adding null checks in each getter because both constructors then leave m_Rating in the same non-null state, and callers don't have to guess. For the XML path I read the rating as double. ReviewsCount stays an int, since it really is an integer count. I also update both comments so they describe the new behaviour.

The empty statistics object should give zero or default values. I still need to check that a freshly built DocumentRatingStatistics does not throw and has no odd non-zero defaults. Older XML that holds an integer rating should still parse as a double. Tests should cover three things: the no-rating constructor returns Rating without throwing, a value of 3.5 written to XML reads back as 3.5, and ReviewsCount still reads correctly.